When pictures are filtered by place with no date given, the second query variant returns exactly the same pictures as the first. It should return only the pictures from that place that have no persons linked, so the variant is actually useful.

In the branch where day, month and year are all set to "****", sqlCmd0 and sqlCmd1 hold the identical place query: BildID joined through bild_ort to ort with o.ort='$1'. sqlCmd2 narrows the same query by category '$2', so sqlCmd1 is clearly meant to be a narrowed variant too. From how the slots are used, I take it to mean "pictures without persons". Right now it applies no such filter, so choosing it changes nothing. I keep the base query as it is and add a condition that the count of bild_person rows for the picture is zero. That form follows the style of the other conditions, and it avoids a join that would multiply rows.

The subquery refers to xbild.id, not BildID. That alias is not defined in this statement, so it probably belongs to the outer query that wraps these commands. I still need to check that the alias resolves wherever sqlCmd1 is substituted, and whether the other date branches phrase their person-less variant the same way. A test should use a place holding one picture with a person and one without, and confirm that sqlCmd1 returns only the second while sqlCmd0 returns both.